Three things go wrong today. Setting lives to zero again restarts the energy refill countdown instead of letting it run. Leaving an online room leaves the round timer firing. A score past every achievement threshold does not report the highest achievement. All three should behave correctly.

In the lives setter, every assignment of 0 calls StartEnergyTimer(30). So if lives are set to zero again while already empty, the refill countdown starts over and the player waits longer than 30. I'll guard the call with the energyTimer flag. When lives become non-zero, I'll clear that flag next to timerConnections.DisconnectAll(), so a later drop to zero starts a fresh timer. I still need to check that StartEnergyTimer sets energyTimer to true, and that the timer's own completion clears it. Otherwise the guard would block every later start.

LeaveRoom sets isOnlineGame to false but never stops roundTimer. I'll call roundTimer.DisconnectAll() there so no stale round callbacks fire after leaving. In ReportAchievements, ach_index starts at 0. The loop probably picks the first threshold above the score, so a score beyond all of them would fall back to the lowest achievement. Starting at gameStatic.ach.Count - 1 makes the top one the default. Tests should check four things: the energy countdown survives a repeated zero, a non-zero value resets it, no rounds tick after leaving a room, and a very high score reports the last achievement.